When a user sets program arguments that contain a double quote or backslash, the `=cmd-param-changed` notification for `args` emits the value raw, which yields a malformed MI c-string that clients may misparse. The value should be correctly escaped so clients can parse it.

Right now the handler stores BackReference[1] as received in context.Environment["args"]. It then formats a `=cmd-param-changed,param="args",value="..."` line, dropping that same string between double quotes with no escaping. An argument such as `a "b" c` therefore closes the quoted value early. A trailing backslash escapes the closing quote. Either way the MI record is broken for any client that parses c-strings properly.

I only want to escape the notification text, not the stored Environment value, because the comment says the argument string is kept exactly as received. I escape backslashes first and then double quotes. Doing it the other way would double the backslashes that the quote escaping just added. Other control characters such as newlines probably can't come through a single command line, so I'm leaving them alone. The notification still goes out before done. A test should pass arguments with quotes and backslashes and assert the exact escaped notification, and also check that Environment["args"] stays unescaped.